Call sites across the codebase reach the helper that turns a collection into a snapshot for iteration through the class name BRISATRO. The name is unclear and tells a reader nothing about what it does. It should be referred to by a name that says what it provides, so loops over object lists read clearly.

Every iteration that needs a snapshot of a list, dictionary keys or similar goes through BRISATRO.GetArray, with both generic and non-generic calls. In this class that covers ShowLinkedObjBonus, HideLinkedObjBonus, Charm and OnUncharmed, which walk linked_object to set bonus text or adjust income_bonus. Elsewhere the snapshot matters for behaviour. R_CORemove, for example, defers removal to a second loop so that RemoveObject does not change a group while it is being walked. The opaque class name hides that intent. I will rename the holder to CollectionViews and keep GetArray, its overloads and its semantics the same. Every call site then changes mechanically, and nobody has to relearn the API.

This is a pure rename, so nothing at runtime should change. The definition itself, and every other caller beyond those I know of, still needs a look. That includes Boo-style enumerator uses such as MarketDialog and CastleBook. Any leftover reference should break the build, which is the real check. A useful test iterates over a list while that list is modified and confirms the snapshot still behaves as it did before.